Numeric fields read from RET dispatch data (guide weight, payment exchange rate, taxable base, FOB amount, freight, insurance, package count and gross package weight) parse differently depending on the machine's regional settings. On a server or workstation configured for a Spanish-speaking locale, a value like "1234.56" is misread or rejected, so the model ends up with wrong or missing amounts. These values should parse the same way on every machine, regardless of locale, because they feed customs and billing figures that must be exact.

Right now the model-building code takes each string field — PESO_GUIA, COTIZACION_PAGOS, BASE_IMPONIBLE, MONTO_FOB, MONTO_FLETE, MONTO_SEGURO, CANTIDAD_BULTOS and PESO_BRUTO_BULTOS — and, when it is not null, calls float.Parse on it inside a try/catch, assigning the result to the matching property on Model. float.Parse with no format provider uses the current thread culture. Under a culture like es-AR the decimal separator is a comma and the period is a group separator, so "1234.56" can come back as 123456 instead of failing, and a value like "12.5" may be accepted with the wrong magnitude. That silent misreading is worse than an exception, because the catch block only helps when parsing actually throws.

The incoming data probably uses a period as the decimal separator no matter where the program runs, so the fix is to pass CultureInfo.InvariantCulture to every one of these parses. I could set the thread culture globally at startup, but that would affect date formatting and UI text elsewhere and depends on where this code is called from; fixing it at the parse site keeps the change local and explicit. I also considered a small helper to centralize the parsing, but the fields already follow an identical try/catch pattern, so adding the provider argument in each place is the smallest consistent change. The null checks and the catch handling stay as they are.

Edge cases: with invariant culture, a comma-decimal input such as "12,5" is now read with the comma as a group separator, which likely yields 125 rather than throwing, so if any source ever sends comma decimals it would be misread the other way; the format of the source data still needs a look to confirm it is period-based. Integer-like values such as CANTIDAD_BULTOS parse the same either way. Empty strings still throw and land in the existing catch. I should also check whether other files parse these same fields, or other numerics, with the current culture and need the same treatment.

A test should set the thread culture to a comma-decimal locale, feed values like "1234.56" and "0.5" for each of these fields, and assert the model properties hold 1234.56 and 0.5. A second run under an invariant or en-US culture should give identical results, showing that the parsing no longer depends on the machine's locale.